The EtherCAT network code still lives under the PelreLin.DIAStudio.Network.EtherCAT namespace, while the module now belongs under PelreLin.DranoVel. Its files also carry stale using directives for namespaces they no longer need. Move the code into the DranoVel namespace and tidy the imports so the module builds cleanly under its new home without changing behaviour.

This file declares PelreLin.DIAStudio.Network.EtherCAT and imports the EtherCAT Interface namespace under the same DIAStudio prefix. It also pulls in several namespaces that it probably no longer uses: SolsaVel.Common.Language, SolsaVel.Network.Manage, SolsaVel.ProjectType, the project tree symbols, the workspace, and a set of UIFramework sub-namespaces (RaiseEvent, ReplaceVariable, RightKeyEvent, Utility, Verify). The sibling files are moving to PelreLin.DranoVel.Network.EtherCAT at the same time. If this file stays behind, the partial types and shared types such as those in the Interface namespace end up split across two namespaces and stop resolving.

I will change the namespace declaration and the Interface import to the DranoVel prefix, and drop the unused imports rather than re-pointing them. I am keeping PelreLin.DIAStudio.UIFramework for now, because something here probably still depends on it; that needs a check.

Removing imports can expose ambiguities. For example, other files now spell out SolsaVel.Language.Common where a bare Common would clash. So I need to make sure every remaining unqualified name in this file still resolves. The main proof is that the solution compiles. A test should also confirm that types are still found under the new namespace, for anything that looks them up by name.